The `PropertyMetadataHelper` constructor takes a snake_case named parameter, `default_value`, which breaks the usual C# camelCase convention for parameters. That makes call sites like the `TapButton` dependency property registrations read inconsistently. Rename it to match the convention, keeping behaviour exactly the same.

`TapButton` registers `StopPropagationProperty` and `DisableWhenNoCommandProperty` through `PropertyMetadataHelper`. Both pass the default by name as `default_value:`, with defaults of false and true, and `DisableWhenNoCommandProperty` also passes a change callback that calls `UpdateIsEnabled`. The only problem is style. The parameter name is snake_case while everything around it is camelCase, and C# callers who use named arguments see that name. I'm renaming the parameter in the helper's declaration to `defaultValue`. I'm not adding an overload or alias, which would leave two spellings around.

A named argument binds at compile time, so once the helper is renamed every call site that still says `default_value:` stops compiling. I still need to search the whole project for that string, not only `TapButton`. Positional callers are unaffected. Runtime behaviour doesn't change, so a build that compiles cleanly is the main check. A test that reads each property's default value and confirms `UpdateIsEnabled` still runs when `DisableWhenNoCommand` changes would pin that down.